The doc comments in the device warranty problem code cite section references, "(公 24.3)" in the summary and "(公 24 B2)" on `BeyondLength`. Readers can't resolve these, and they clutter the explanation. Remove them and keep the rest of the wording as it is.

The summary above `DeviceWarrantyProblem` ends one sentence with "(公 24.3)". The summary on `BeyondLength` ends with "(公 24 B2)". Both look like pointers to some outside rulebook. What that source is, is unclear. Nothing in the comment text explains it, and a reader of the code can't follow the reference. The sentences read fine without these trailing parentheticals. So I drop only the bracketed markers and the space before them, and leave the punctuation and the rest of each sentence unchanged. I don't rephrase the surrounding explanation, because the content is still accurate. The other members, such as `AlreadyEnded` and the future-start member, have no such marker and stay as they are.

Other files probably carry the same markers, so I should search the project for "公" and clean those too, to keep things consistent. This is a comment-only edit, so behaviour doesn't change. No test needs to pin anything down beyond the build still passing.